Two small table-game bugs need fixing. First, when a new round starts, the hand-count labels for our team and the enemy team still show the previous round's numbers instead of being cleared. Second, after a player watches the rewarded video for chips, pressing back opens the exit screen instead of returning to the main screen. Both should behave sensibly, and tests should cover them.

In CardShuffle, the reset at the start of a deal sets checkShuffle, TotalUttar, Compair, Hakam and TimeForHakam back to their starting values. It leaves OurHandText and EnemyHandText alone, so the last round's hand counts carry over. The simplest fix is to empty both texts in that same reset block, alongside TotalUttar = 1. That keeps all per-round state in one place, rather than clearing the labels on the winning screen, which a round that starts some other way could skip. The rewarded-video handler sets BackBtnEvent to "ExitScreenOpen" just before Ads.ShowRewardBasedVideo. That is probably a copy slip, because the player is still inside the table flow. It should be "GoToMainScreenOpen".

In TableTests, I'll check that both hand texts are empty right after Continue on the winning screen, before stepping into the next deal. Then, after WatchRewardedAdsBtn, I'll check BackBtnEvent next to the coin totals.